In ASCII frames, device numbers for decimal devices such as M and D are read as hexadecimal. A bit-unit write or read of "M*000031" ends up at M49 instead of M31. That breaks word alignment and the carry into the next word, so bits land in the wrong words. The MC 3E ASCII random read is also broken. It reads the word-point count as four characters, and it reads each entry's number and device code in the wrong order and at the wrong offsets. The simulator should number decimal devices in decimal, as the device table does, and should answer random reads correctly, so that real client tools get the values they expect.

In the bit-unit handlers, after the device letter and number are split, the code takes the word base with cCommon.Conv16to10(sAdrsWork) % 16 and subtracts that remainder to get the word start. This is right for hex devices like W, but wrong for devices whose numbers the table shows in decimal. "000031" for M becomes 0x31, and the bits go to the wrong word. The QnA bit path near the top already chooses decimal or hex through ChkDeviceMode, but it does so inline. The word-aligning helpers in the other handler file make the same hex-only assumption, including in their carry step that adds 16 and reformats with Conv10to16.

I will route all of these through one helper that parses a number in table format: decimal when ChkDeviceMode returns "", hex otherwise. It pairs with the existing GetDeviceNoText, which formats in the other direction. I prefer this over adding another inline ternary at each site, because the parse and the format must always agree. The carry code parses the padded text it just built, so a mismatch there would silently shift addresses again. Using the helper at the existing QnA site adds no behaviour; it keeps the rule in one place.

Binary frames are a separate case. There the number is a numeric value, not text in table format, so the hex-string conversion of the binary bytes is still correct. In the two bit handlers, I will branch on cMst.MstTransfer.DataModeNo: table-format parsing only when it is 0 (ASCII), and the old Conv16to10 path otherwise. The word base still goes through GetDeviceNoText before padding to four characters. Because of that, a decimal device's word key is written in decimal ("M0016", "M0032"), which matches how memory is addressed.

The ASCII random read has its own bugs. The count was built from two 2-character pieces at offsets 30 and 32, so "0200" parsed as 0x0200 and not as two word points. The length check already uses 34 + ipush + ipart * 8, which implies four characters of counts followed by 8-character entries. So the word count should be just the two characters at 30. Each entry is a 2-character device code followed by a 6-character number. The old code read the number first and took four characters of code from offsets 38 and 40. I will read the code at 34 and the number from 36, 38 and 40. The binary branch stays as it is.

A test should cover the QnA bit frames (4C, 3C and 2C headers) in ASCII and write three bits starting at M31. That should set bit 15 of M0016 and bit 1 of M0032, leaving bit 0 of M0032 clear, which proves both the decimal parsing and the carry across the word boundary. Reading four bits back should return "1010". The same write and read should hold for MC 3E with DataModeNo set to 0. A random read of D*000100 and W*000100 should return D0100 and W0100 in order, which checks that D is read as decimal 100 and W as hex 100.